The file upload endpoints (UploadFile, CargarArchivo and ClearFile) take the session variable names for the uploaded file and its name straight from the request's variableSessionArchivo and variableSessionNombreArchivo parameters. A caller can therefore write or clear any session entry, not just the complaint (denuncia) attachment ones. These endpoints should only touch the session entries that belong to the complaint's attached file. Pages that already send the usual names must keep working, so that uploading, clearing and then registering a complaint with its documents behaves as it does now.

Right now each of the three actions reads the two request parameters and uses them, unchanged, as keys into HttpContext.Current.Session. Whatever string the client sends becomes the key that UploadFile and CargarArchivo fill with the file bytes and name. ClearFile sets those same keys to null. Nothing ties the key to the complaint attachment, so any session entry can be overwritten or wiped, including ones unrelated to uploads.

The code suggests one alternative: ignore the client value and always use Resources.RecursoEtiquetas.SessionArchivoDenuncia and SessionNombreArchivoDenuncia. I would rather not do that. The parameter probably exists so a page can keep more than one file slot apart, and hard-coding the key would merge them. Instead I add a small private static helper that takes a prefix and the client name. If the name already starts with the prefix, it returns the name unchanged. Otherwise it returns the prefix joined to the name. Clients that send the full resource name today get exactly the same key. Anything else is pushed into the complaint's own key space. All six reads in the three actions go through the helper, with SessionArchivoDenuncia for the file and SessionNombreArchivoDenuncia for the name.

Edge cases: a missing parameter gives null, and the null check means the key becomes the bare prefix, which is still within the attachment entries. StartsWith with no comparison argument is culture-sensitive. That should be fine for these resource strings, but I'll keep it in mind. Whatever later reads these entries, probably the complaint registration path, needs a look to confirm it reads keys the helper can produce. Otherwise uploads would stop reaching the stored documents.

Tests should pin down the normal flow. Loading a file through CargarArchivo with the usual names, then inserting a complaint, should still save its documents and raise the alert. I'd also add a case where an arbitrary variable name is posted and check that only a prefixed session key is written, while a key outside the prefix stays untouched. A third case should show that ClearFile with the usual names still empties the attachment.